The database restore and session-kill helpers use names that hide what they do. In the restore routine, a local helper that runs a T-SQL script against a connection string is called just `sql`. That reads like a value, not an action, and it is easy to mix up with the script strings around it. In the session-kill routine, the kill script is stored in a variable named after restoring a database. I want these names to say what they do so the code is easier to follow. Behaviour must not change.

In the restore routine, four scripts go through a local function named `sql(string script, string connectionString)`, which opens a `SqlConnection` and runs the script. That includes the attach of the 0/1/2 files under the database name plus "1", the logical-name and database renames, the `DROP DATABASE IF EXISTS` on the "1" name, and the final `restoreDBScript` on a master connection. At the call sites, `sql($@"USE [master]; ...")` looks like a string builder or a value rather than an action, which matters because these calls sit next to real script strings like `restoreDBScript`. Separately, the session-kill routine keeps its `kill` batch in a variable also named `restoreDBScript`. A reader moving between the two files could easily think the same script runs in both.

I'm choosing a plain rename over anything structural. I'll rename the local function to `executeSql` and the kill-batch variable to `killSessionsScript`. I'm not pulling the helper out into a shared class, even though the kill routine also builds its own `SqlCommand`, because that routine binds an `@database` parameter and the local helper takes no parameters. Merging them would change behaviour, and that is out of scope here.

Every call site of the local function has to change along with its declaration: the attach, the rename, the drop and the final restore. The `SqlCommand` constructor in the kill routine must use the new variable name. Nothing else should move: the script text, the `@database` parameter and the connection strings stay the same. Since this is only a rename, compiling is the main check. An existing restore test, if there is one, should still pass unchanged.